On a money day, doubling the day's gain by watching a video on the Good Job screen should make the score counter finish at twice the gain minus the goal. Today it can settle on a different number, so players see a wrong result after the reward.

The Good Job screen runs several float tweens that drive its counters: wait, gain, tips, total and diff. The gain tween's onChange writes every counter. If it updates before the others in the same frame, another tween can overwrite the score counter afterwards, so the text shows a stale value once doubling restarts the animation. I want gain to update last. The simplest fix is to reorder the tween slots where the scene is built, putting diff early and gain in the last slot, rather than adding guards inside GoodJubUI's counter logic. The buttons animation order probably needs the same care, so Home's entry stays last, since Shop and Ads are hidden on day 0.

The existing stars test is the natural place to pin this down. I seed shopTutoPassed=1, probably so the shop tutorial doesn't steer the player away from the Ads button. Before doubling, I compute the expected score as 2 * gameGain - goal. Then I tap GoodJobAds and GoodJobAdsYes, and assert that the scoreCounter text on GoodJobUI equals that number.